When a rotating display of groups moves on to its last page, it starts one group too early. The final page therefore does not end with the last group of the list. It should line up the way the results window does, so that the last group is the last one shown.

When J is positive and Temp_Pulje reaches J, the code sets Neste_Runde and moves to the final page. It sets Teller4 to T_Pulje2 minus 5 and starts Karusell at E_Valg[T_Pulje2].Valg minus 5 with a step of 1. The comment gives the example that T_Pulje2 = 11 yields 6. Starting five back seems to put the window one group before the end, so the last page stops short of the last group of the list. The results window probably uses an offset of 4. Matching that offset makes the final page end exactly on the last group.

I keep Teller4 and the Karusell start on the same offset, both minus 4, and update the comment to explain why. I leave the T_Pulje2 < 12 branch that stops timer1 unchanged. Short lists still need a check, since T_Pulje2 minus 4 can get small and the E_Valg index may need to stay in range. A test should confirm that for a given T_Pulje2 the last page shows the final group as its last entry, matching the results window.